Some toolbar and column captions in the waste reports read awkwardly. They use title-case mid-phrase ("Wybrany Rok"), run-together identifiers ("Numer DokumentuPZ"), or drop Polish diacritics ("Odswiez"). Users see these labels directly, so they should read as normal Polish text, in sentence case with proper diacritics, and consistently across all the report forms.

In this report form, the toolbar's year-selection check item, Ustawienia_WybranyRok, is a BarEditItem backed by repositoryItemCheckEdit1 and is captioned "Wybrany Rok". The neighbouring items use ordinary Polish sentence case: "Rok", "Eksportuj", "Podgląd wydruku". The capital R probably came from copying the member name into the caption. The fix here is only to make it "Wybrany rok". The member name, the repository item and EditWidth of 100 stay as they are, so nothing that binds to or reads this item is affected.

This is part of a wider pass over user-facing labels in the other forms. Those include "Odswiez" becoming "Odśwież", form titles like "Raport_DWOdpady" becoming readable text, and grid column captions gaining diacritics. I'm changing only Caption and Text values, never FieldName or Name, because FieldName values bind grid columns to data. Any saved grid or bar layouts keyed by caption would still need a look. A test could check that the caption reads "Wybrany rok" and that the item still uses the check edit.